Workstations saved through the MdeArbeitsplatzItem mapping never show up when they are read back by MdeArbeitsplaetzeData. The item points at the wrong table name. A saved workstation should be retrievable through the normal lookup, so that devices configured for a client actually appear.

Today MdeArbeitsplatzItem carries the SqlTableInstruction "abaMdeUserArbeitsplaetze". The mapping-based Insert therefore targets that table. MdeArbeitsplaetzeData.Get probably queries abaMdeArbeitsplaetze, so rows written through the item end up somewhere the reader never looks, or the insert fails outright. The fix is to point the attribute at abaMdeArbeitsplaetze. I could instead change the reader to use the other name, but the item's documentation describes it as a workplace per client, the same thing the data class serves. I should still check whether anything else references the old name before I drop it.

The test builds an in-memory SQLite table abaMdeArbeitsplaetze with the Mandant, Arbeitsplatz, Matchcode and Aktiv columns. It inserts an item through conn.Insert with AktivBool set, and reads the row back with Get using a lower-case "ap9". The lookup is meant to match regardless of case, which is worth pinning down as well. The test asserts on Matchcode.